The batch picture crop job handles its optional WPF preview, where the user drags the kept area and its centre applies to every picture, inline in the middle of the run routine. The run path should simply read "preview if asked, stop on cancel, otherwise apply", with unchanged behaviour, so the job is easier to follow and to drive from tests.

Right now, when `preview` is set, the run routine builds a `UI.Wpf.BatchCropPreviewWindow` from the first picture, the aspect ratio, the picture count and the mode label. It shows the window through `WpfWindowHelper.ShowDialog` and returns early unless the result is true. Otherwise it copies `CropCenterXPercent` and `CropCenterYPercent` into the options. After that it calls `Apply`, passing a null frame when `AspectWOverH > 0`. This is correct, but the window handling clutters the main flow. I plan to move it into a small private static helper that returns false on cancel. The caller then becomes a single guarded early return. Because `&&` short-circuits, the window is still built only when preview is requested. Leaving it inline would also work, but the helper separates the WPF step from the crop logic.

Behaviour must stay the same. A cancel still applies nothing, and a confirm still writes the centre into `opt` before `Apply`. The code indexes `pictures[0]`, so the picture list must not be empty. That is probably checked earlier, but I should confirm it. The new figure-job test runs `RunDialog` with `PreviewPosition` off. It pins the non-preview path: each picture becomes a square at the expected left position and size, in both the SEM and non-SEM cases.